Several engine test files each carry their own copy of the reflection loop that fills a prefab's unset public references the way the editor's inspector does. The FX/animation/camera test builds this by hand. Test setup should share one linking routine, so every test wires its objects the same way and fixes happen once.

FxAnimationCameraTests builds a player root, adds the behaviours, then collects every component under the root, including inactive ones. For each MagicBehavior it walks the type chain from the concrete type up to, but not including, MagicBehavior. On each level it looks at public instance fields declared there. If a field's type is a MagicBehavior or exactly Rigidbody2D and the field is still null, it sets the field to the first matching component. EnemyAITests and ModifierAndSkillTests hold near copies of this loop, and the EnemyAI one also links Animator, so the copies have already drifted. I'm moving this into one Room helper that each test calls with its root, and I'm dropping the now unused System.Reflection import here.

The shared version has to keep the same rules: leave fields that are already set, search inactive children, and stop at MagicBehavior. Otherwise the tests would wire objects differently from the editor. If the helper takes the EnemyAI rules, it will probably also fill Animator fields in this test. I need to check that no FX or animation assertion depends on such a field staying null. The existing camera and animation tests should still pass unchanged, and that pins the linking down. GetAllMagicBehaviours stays after the link.